When building the merchant app database, a failure during the zip upload step is swallowed. The caller then carries on and marks the build with status "26" even though the upload never finished, so clients think a good database is ready. Upload failures should instead reach the caller's error handling, so the build is marked "-1" with the error message and stack trace.

Right now the upload routine (Upload1) fetches the zipped path through GetZipedDBPath1, writes status "22", and starts the upload. Its catch block only logs to the Pda log under "PDA:AbsLogUploadHelper" and returns normally. The construct routine calls Upload1 inside its own try/catch, and that catch sets status "-1" through SetAppDBStatusSoon. Because Upload1 returns normally, that catch never sees an upload failure, and the caller goes on to write "26". That includes the case the comment calls out: a null dbPath makes the dereference throw, and the exception vanishes after being logged.

The smallest fix is to keep the log line and add a bare `throw;` after it. That keeps the local log entry and the original stack trace, and lets the outer catch record "-1" with the message. I'd rather not change Upload1 to return a success flag, because then the caller needs a separate branch that rebuilds the status text by hand, while the outer catch already formats it. One side effect is that the failure gets logged twice, once per catch. That is acceptable. Any other callers of Upload1 probably need a look, since they will now see exceptions too. Both comments describing the swallowing behaviour need updating. A test should force GetZipedDBPath1 to return null and assert that the status ends at "-1", not "26".